Two tests about waste lines on a planned production order each build the same scenario from scratch. In both, PF-1 is turned into a waste fiche holding two user-added lines, 3 of item 1 and 4 of item 2, with no Logo line. The list view is hosted, P-1 is opened for modification, and the waste lines grid is fetched. The two copies can drift apart, and the real difference between the tests, one amount edit and one unorder, is buried in the setup. Each test should state only what it changes and what it asserts.

Right now AWasteLinesAmountIsSavedOnThatLine and UnorderingAWasteLineLeavesTheFichesOtherLinesOrdered each start with the same block. It calls plannedProduction(5) and runs SQL that sets PPRODORDFICHE to TRCODE=11 and STATUS=0. It inserts two PPRODLINE rows, item 1 with amount 3 and item 2 with amount 4, both ISORDERED=1 and LGSETREF=1. It opens the list, drops and re-hosts PRO_PPRODLINE_VIEW filtered by PPRODORDREF, focuses the P-1 row, presses modifyBarButtonItem, and casts the wasteLinesGridView field of the PlannedProductionOrderDetailForm. Only after all that do the two tests differ: one sets AMOUNT of item 2 to 9, the other sets ISORDERED of item 2 to false. Then both save through the dialogs and assert.

Nothing is broken. The cost is duplication. The hosted procedure lists about fifteen columns, and the INSERT statements are long and easy to change in one copy but not the other. The leading comments also describe the scenario twice, and a little differently: one mentions the 3 and 4 amounts, the other mentions that the items are ordered.

I'll pull the shared part into a private helper named wasteFicheOfTwoUserLines. It returns a tuple of the detail form and the GridView, because both tests need both. They edit a cell in the grid and press save on the form. The scenario comment moves onto the helper and merges the two versions: ordered items, 3 of item 1 and 4 of item 2, opened in its detail. Each test keeps a one-line comment saying what it does to item 2. For the amount test I'll say the amount goes from 4 to 9, which makes the starting value explicit now that the inserts are no longer in the test.

I considered other shapes. A class fixture or constructor setup would force this scenario on every test in the class, and the other tests use different data. A helper that also takes the column and value and then saves would hide too much: the cell edit and the save press are the substance of each test. So the helper stops at returning the opened grid. The row lookup by ITEMREF == 2 stays inline in each test. Factoring it out would save a line but make the tests harder to read.

I need to keep the setup order unchanged. The list is opened before PRO_PPRODLINE_VIEW is dropped and re-hosted, and the focus and modify happen after. Moving the code must not reorder those steps, because the detail form probably reads lines through the re-hosted procedure when it opens. Because the helper's body is the same code both tests run today, their behaviour should be the same.

No production code changes. Verification is that both tests still pass with the same assertions. The amount test checks whatever it already asserts after the save. The unorder test asserts that ISORDERED, ordered by ITEMREF, is true then false. If either fails after the move, the helper has changed the setup and needs a closer look.